When a managed subclass of AECDbAnchorToRefFreeTrans overrides getObjectSaveVersion or either decomposeForSave overload, the override gets its maintenance-release version or exchangeXData flag by ref, but a value it sets never reaches the native caller. The native side keeps whatever it passed in. So an override cannot report a maintenance version or ask for extended data to be exchanged during a save, which quietly changes how objects are written. The wanted outcome is that the override sees the incoming value, and that anything it writes comes back to native code.

Right now the director callback delegates take these arguments by value. SwigDelegateAECDbAnchorToRefFreeTrans_50 takes a plain MaintReleaseVer, and _52 and _53 take a plain bool exchangeXData. The private director methods have the same signatures: SwigDirectorMethodgetObjectSaveVersion__SWIG_0 and the two SwigDirectorMethoddecomposeForSave methods. Each one then passes its parameter with ref to the public virtual, getObjectSaveVersion or decomposeForSave. The ref there only refers to the wrapper's own parameter copy. Whatever the override assigns is thrown away when the wrapper returns. Only the returned version number, or the returned object's handle, gets back to native code.

The root of the problem is a mismatch. The summary on the getObjectSaveVersion wrapper already says pMaintVer is passed by ref to match the by-ref entry in swigMethodTypes50. So the method-types table treats the parameter as by-ref, while the delegate and the wrapper treat it as by-value. The managed API, with its ref parameters, says the value is meant to go in and come out. The marshalling layer is the only part that breaks that. The direct fix is to declare the parameter ref in the three delegates and in the matching director methods. The marshaller then passes a pointer, and the override's write lands in native memory.

Another option would be to keep the by-value signatures and return the updated value some other way, for example through a separate out-parameter or a packed return. I don't want that. It would change the callback contract for these overloads only, differ from how the method-types table already describes them, and still need native glue to unpack. Making the delegate ref keeps the change small and symmetric. The bodies of the wrappers stay as they are: they already pass ref into the override.

The native director side has to agree. The C++ callback that invokes these delegates must pass the address of its MaintReleaseVer and bool, not the values, or the managed side will read a pointer as data. I still need to look at that glue. Bool deserves care too. With no MarshalAs, a ref bool is marshalled as a pointer to a 4-byte Win32 BOOL, while native bool is one byte. I need to check how the native side declares it, and probably add explicit U1 marshalling if it passes a C++ bool address. Enums passed by ref are blittable, so MaintReleaseVer should be fine as long as the underlying sizes match.

The same defect shows up in other wrapper classes. AECDbVolumeLayoutTool and the AecBase classes have identical getObjectSaveVersion and decomposeForSave directors, plus getPlane with OdDb_Planarity. All of them need the same ref change, or their delegate tables will disagree with the native side again. The comments next to several of those wrappers say the override's write stays local. Once the signatures change, those comments probably need rewording so they don't describe the old behaviour.

A test should override getObjectSaveVersion so it sets pMaintVer to a value other than the incoming one, trigger a save from native code, and check that the native side sees the new value. A similar test should flip exchangeXData in both decomposeForSave overloads. A further check that the override receives the caller's original value confirms the pass-in direction still works. For getPlane, the test is that the reported planarity reaches the caller. The test should also cover a class that doesn't override these methods, to confirm the default path through the base implementation is unchanged.